Fuel in the furnace is never actually used up. When a melt finishes, the coal put in for it comes back in full as the slot's runs end. Stacking another run of the same product also records the wrong fuel amount. Each melted run should burn the fuel its recipe needs, and only leftover fuel should return to the inventory.

When a melt completes, the code adds the product to the inventory and plays the completion sound. With a multiplier above 1 the same slot then reruns for the next unit, and fuel is refunded only when the last unit finishes. Nothing on the completion path takes fuel away from the waiting item's InsertedEnergy, so the refund probably hands back everything that went in. A second problem sits in the same-product branch. It passes meltingEnergyMultiplier to AddMultiplier as the energy amount, when it should pass meltingEnergyResource.amount, the fuel actually taken from the inventory. So a stacked run records the wrong quantity of fuel.

I fix the argument, and I call a new BurnEnergy on the waiting item right after the completion sound plays. BurnEnergy spends the recipe's energy from meltingCombosEnergy against whole fuel units, starting with the first one. A running energyLeft carries a unit's unused energy over to the next run, so one coal can feed several cheap runs. ClearSlot has to reset that value. Doing this per run, rather than computing a total at refund time, keeps InsertedEnergy accurate while runs are still queued.

The test should check three things. A glass melt consumes its coal. Two stacked bread runs consume only what they need. The spare coal comes back after the last run.